When a user chooses "Schedule" on a note in the note log before having opened the calendar, the appointment does not come out right. The window should open as a new appointment linked to the note's entities (for example its company), so the invitation can go to them. Once confirmed, the appointment should be saved as the signed-in user's, keep its links, and appear in the calendar when it is opened. Cancelling the window once and then scheduling again should also work, with no error messages along the way.

Two paths meet here. The note panel's Schedule handler loads the note's related entities with EntityDB.LoadAllRelatedEntities and passes them to NoteEditor.CreateItem. It passes LinkedItemType.Calendar as the kind of item to create. The calendar side handles ComposeNewNoteAppointment in NewAppointment. That method reads the title, entities and user id from the request. If the request names a user, it sets the reminder owner to that user; if not, it relies on whichever calendar is currently shown.

I see two causes. First, the Schedule action asks for LinkedItemType.Calendar and not LinkedItemType.Appointment. It most likely does not lead to the appointment window that carries the note's links, so the invite option and the company relation probably never reach the saved item. I still need to confirm how NoteEditor.CreateItem branches on each value. Switching to LinkedItemType.Appointment matches what the button means.

Second, when nothing has shown the calendar yet, ACTION_GET_CurrentUserId returns Guid.Empty. ShowUI already handles this: on first display it sets the reminder owner to Global.Global.LoginUserId. NewAppointment has no such fallback. A request without a user, arriving before the calendar was ever shown, leaves the storage with no owner. The appointment is then probably saved for no one, or not shown in the signed-in user's calendar. I'll add the same fallback in NewAppointment. If the request names no user and no calendar user is set, it uses LoginUserId. I won't force the calendar to open first, because scheduling from a note shouldn't switch screens. The ShowUI check and this check read the same value, so I'll pull the lookup into a small static ShownUserId property and use it in both places. Because NewAppointment is static, the property passes null as the sender, not `this`.

The edge cases come from the order of the checks. An explicit user id in the request still wins. If a calendar is already shown and the request names nobody, the fallback doesn't fire, so the shown user is kept, as before. Only when both values are empty does the login user step in. After that the storage holds that user as owner, so opening the calendar later shows the same user and doesn't reset anything. The fallback also covers call and task requests that reach NewAppointment through the same switch, which is what I want.

The test has to drive the real client with a timer. It signs in and opens the note list. It selects the test company in the business navigator so the list shows that company's notes. It finds the "Visit" note's row and clicks "Schedule". It clicks only once per window, waiting for each window to be answered. The first window is cancelled and the second confirmed. Each time it records whether chkInvite is enabled, which shows the note's links reached the window. At the end it opens the calendar module and reads the subjects of the appointments the scheduler shows. A 60-second cap keeps a broken run from hanging.

The assertions are: no message box appeared, and chkInvite was enabled both times. Exactly one calendar item exists in the range for the seeded user, so the cancelled window saved nothing and the earlier seeded appointment falls outside the range. Its subject is "Appointment: Visit " plus the user name. The calendar showed that subject. The item's relations include the company's id as LeftId.